The metrology Start request misbehaves in several ways. Aborting a run posts no response, so the caller waits on nothing, and the stage's reciprocate-running flag can stay set. Bad wafer-mapping parameters in MovePara, such as a zero die size, are silently ignored and the old wafer setup is reused. A failed move to the swap position goes unnoticed. Alignment failures are not logged. An imported mapping file can read the die size based on the wrong column check. Aborts should be answered Rejected with "Aborted", and bad mapping input should be rejected the way a bad repeatability range is.

In the Start handler, the loop over MovePara runs before the first try block. For each entry it reads the axis, the range and the step, and when mWaferMappingSelect is set it also reads indices 4 to 9 and calls the wafer SetConfigure inside an empty catch. That catch hides a bad value completely: a die size of 0, which SetConfigure is known to throw on, leaves the previous wafer configuration in place and the run carries on. Inside the try, an abort is handled with a bare `return`, and the later report block does the same. Both paths leave without posting any response. They also skip the line that sets mWaferStage.mIsMetrologyReciprocateRunning back to false, so an aborted run leaves the stage looking busy.

My fix is to move the whole parameter loop inside the existing try and drop the empty catch. A bad mapping value then reaches the same catch that already answers Rejected, which makes mapping input behave like repeatability input. For an abort before the run starts, I throw an OperationCanceledException carrying "Aborted" so that this catch answers it. That way I don't have to build a second response path. I could keep the early returns and post a response at each one, but that would repeat response code in several places and still skip the flag reset. For an abort during the run, I keep the normal path instead. The report block runs only when `!mIsAbort`, execution falls through to the flag reset, and the final response becomes Rejected with "Aborted" when mIsAbort is set and Accepted otherwise. The comment on the flag reset needs updating: the flag now clears after both full and aborted runs, and only exceptions return before it.

I need to check one edge case. An abort before the run starts goes through the catch, and the catch returns before the flag reset, so the flag stays as it was in that case. A cancellation before any motion seems acceptable to me. The mid-run abort, which is the case that strands the stage, does clear it.

In the mapping routine, the Move2Point result for the swap position is overwritten straight away by the coarse autofocus result, so a failed move is never seen. I will throw on `result.Failed` right after the move, as the rest of the code does for failed motion. Further down, the alignment step checks `result`, the earlier move result, instead of `alignment_result`. I will log the alignment error code instead, and still read the intensity as before.

In the file import, Diameter is taken from the DieSize column but the guard tests mDiameterOrder. If a file has a Diameter column and no DieSize column, mDieSizeOrder is -1 and the parse reads paramTitle[0]. The guard should test mDieSizeOrder, the index it actually uses. I am keeping the existing argument order into SetConfigure as it is and only rewording the comment. In the file reader's error branch that logs code 0x12008, the reader `sr` is not closed, so I close it there.

The tests should check several things. An abort during mapping returns Rejected with the text "Aborted" rather than null. After an aborted multi-cycle mapping, mIsMetrologyReciprocateRunning is false even though it started out true. A mapping Start whose MovePara die size is 0.0 is Rejected. The existing tests for bad repeatability ranges should still reject as before.